When a package-sale table has more than one order, fetching its print data from the PC print-data endpoint can return the wrong order. An older delivered package order may come back instead of the one currently open on that table. This prints a stale ticket for a customer who has already been served while the live order goes unprinted. The endpoint should return the table's current open order whenever one exists. A closed package order should be used only when no open one is available. A test should cover the case of a table holding both kinds of order.

The print-data handler in MobileWaiterServer looks up the order with a FirstOrDefault over RestaurantOrders, filtered by table and by "IsOpen or OrderChannel is Paket Satış". Closed package orders are allowed on purpose, so their print data can still be fetched. But the query has no ordering, so when a package table holds an old delivered order and a new open one, the result depends on whatever row the database happens to return first, usually the oldest. That is the bug: the filter is right, but the choice among the matches is arbitrary.

I want to keep the filter exactly as it is, because the "closed package orders still printable" behaviour is intended and the comment documents it. I'll add an ordering: open orders first via OrderByDescending on IsOpen, then newest first via ThenByDescending on Id. An open order therefore always wins. If none is open, the most recent closed package order is used, which is probably the one someone would want to reprint. Non-package tables are unaffected in practice, since only open orders pass the filter for them. The later permission check on the "package" permission still runs on whichever order is picked.

For the test in WaiterServerTests, the seeded waiter now needs the "package" permission, or the request would be refused before the order choice matters. On the package table I'll insert a delivered package order first and an open package order second, in that order, so the older row would be the one returned without ordering. I'll give the open one an item, call /api/pc/print-data, and assert a 200 status with orderId equal to the open order's Id. Cleanup has to remove both new orders and the item, since leftover open orders would block the day-end tests.